DisplayPrimaryDescription cannot yet be created from managed code, and native instances cannot be wrapped. It is meant to be built from a width, a height, a pixel format, a colour space, a stereo flag and a multisample description. Those values have no path to the Windows activation factory today. A native DisplayPrimaryDescription handed back by marshaling also has nothing to wrap it. Construction should reach the native factory with every value intact, including the stereo flag and both multisample fields, and should return a working object. Marshaled native objects should wrap cleanly as well.

The class already refers to `_inner`. Its pointer comment says it uses `_inner` when set and falls back to `NativeObject` otherwise, and equality, hashing and registration depend on that. But the class does not declare `_inner`. It also has no constructor that takes an `IObjectReference` and no way to call the factory interface. Its sibling classes, such as `PerceptionVideoFrameAllocator` and `BarcodeScannerProviderConnection`, are getting the same pieces. I want this class to follow the same shape so the generated surface stays uniform.

For wrapping, I'll add an internal constructor. It QIs the incoming reference to the IID of the default interface's helper type and stores the result in `_inner`. The default interface stays behind a `Lazy`, so objects that are never touched cost nothing. It is built by `CreateDefaultInterface`, which probably already exists in another part of the class; I should confirm that. The class is sealed, so `IsOverridableInterface` simply returns false.

For construction, I'll add a nested factory wrapper that calls slot 6 of `IDisplayPrimaryDescriptionFactory` through an unmanaged stdcall function pointer. The ABI needs care in three places. The `bool` must go across as a byte, 1 or 0. `Direct3DMultisampleDescription` is passed by value as a struct. The result comes back through an out `IntPtr`, and a failing HRESULT is thrown. I'll cache the wrapper with `??=` rather than a static readonly field. A static initializer that throws would leave the type permanently unusable. With `??=`, if the activation factory lookup fails, `_instance` stays null and the next use tries again. The factory is kept only once it is found, which matches the doc comment. I still need to check that the public constructor, or whatever calls this, turns the returned pointer into `_inner` properly and releases its reference correctly.

The test should give a fake factory whose slot-6 entry records every argument it receives, including width, height, format, colour space, the raw stereo byte, and the multisample Count and Quality. The entry then returns a reference for `IDisplayPrimaryDescription`. The test asserts the recorded values so that argument order, the bool-to-byte conversion and the struct layout are all pinned. It sits alongside the frame reader and allocator cases, which cover the same kind of graphics arguments.